Joma's Skill01 hits ignore the skill's damage rate and any weapon-damage buff on the shooter. Today every hit lands for the caster's plain weapon damage, whatever the mob skill data says. Hits should scale with the configured damage rate and the shooter's buff, so that skill tuning and buffs actually change the damage the skill deals.

During setup, the skill computes m_fDamage from actor.m_fWeaponDamage times the mob skill's damagerate plus the shooter's m_fAddBuffWeaponDamageRate, scaled by 0.01. It does this only when m_MobSkillData and its mobskilldata are present. OnTriggerEnter never reads that value. For an actor on a different team it calls GetDamageCalc with m_Enemy.m_fWeaponDamage, so the rate and the buff are thrown away. The comment above the computation even admits the mismatch. The fix is to pass m_fDamage to GetDamageCalc and to reword the comment so it says m_fDamage is the base for that call. I considered recomputing the rate inside OnTriggerEnter, but that would repeat the formula. It would also read the buff at hit time rather than at cast time.

One edge case worries me. If the skill data is null, m_fDamage is never set here, so it probably stays 0 or holds whatever earlier code gave it. That fallback still needs a look. A test should check that a hit's base damage equals weapon damage × (damagerate + buff) × 0.01.